Several names in the promotion modules obscure what they hold. In the message module, the counter of messages currently on screen is called `startToShowing`, and the request that fetches messages is just called `get`. Sibling code has similar problems: a duplicated counter name in the teaser module, a misspelled availability check, an awkward semaphore name and a vague `ready` list in the message cacher. The wanted outcome is that these names say what they mean, so the finish logic and request setup read clearly, and behaviour does not change.

In this module, `startToShowing` counts messages that are on screen and not yet dismissed. It is incremented just before the message is posted through `SynchronizationContextProvider.PostAsync`. It is decremented in each button's action before `ChooseAction` runs. `TryToFinish` reads it along with `messagesWithDelay` and `navigationHandlers`, and calls `Finish` only when all three are exhausted. The name reads like a flag or a moment in time rather than a count of open messages, which makes that finish condition hard to follow. I'll rename it `messagesShowing` to match `messagesWithDelay` next to it.

In `StartAsync`, the local `get` holds a `PromotionRequest<CompositeMessageResponse>`. It gets the "X-Result-Type: all" header on first run and is then sent with `GetResponseWithLinkCheckerAsync`. I'll call it `messagesRequest` so it pairs with `messagesResponse`. Both renames are confined to private members and locals, so nothing outside the class should notice. The interlocked increments and decrements, the comparison `<= 0` and the call order stay exactly as they are.

The same cleanup applies elsewhere. The teaser module's counter becomes `teasersShowing`, and `CheckAvailablityAsync` becomes `CheckAvailabilityAsync` at every call site. `semaphorSlim` becomes `semaphore`. In the cacher, `ready` becomes `messagesToCache`. It is worth searching for any remaining references to the old names, in case something reaches them through reflection or strings. A test of the current behaviour should pin down that `Finish` is not called while a message is still displayed and is called after its button is pressed. It should also confirm that first-run requests still carry the header.